The month/year calendar picker has two problems. When the year picker has nothing selected and the user taps the confirm button, the view crashes. The remembered selected month is also shared across every instance of the view, so one calendar's choice affects another. Each calendar should track its own month and confirm safely.

In GradientButton_OnClicked I read Anios[PickerAnio.SelectedIndex] directly. A picker reports SelectedIndex as -1 when nothing is chosen, and indexing Anios with -1 throws. When no year is picked, I'll fall back to the current SelectedYear. That way the comparison against SelectedMonthInt and SelectedYear only reacts to a month change and doesn't blow up. I'm not forcing a default selection on the picker, because that would alter what the user sees. The month read still works with nothing selected: -1 + 1 gives 0, which matches SelectedMonthInt's initial value. I haven't checked how an unset month then flows through the rest of the handler.

SelectedMonthInt is declared static, but SelectedYear and the other state are instance fields. Every calendar therefore shares one month value, and opening a second one compares against the month left by the first. Making it an instance field fixes that. Any static method that touches it would break, and that still needs a look.

Tests should cover three things: confirming with no year selected does not throw, confirming with the same month and year as before does not fire the change branch, and two instances keep independent months.